In the help menu code, the methods that open the service-centre web page and the Adobe Reader page keep their URL in a local variable named as if it held the user manual's file path. Anyone reading or editing these methods is misled about what the value is. The local names should describe the address each method actually opens. Behaviour must stay exactly the same.

LoadWebSupportWebSite and LoadAdobeWebSite each declare a string called userManualPath. They fill it from options.ini through T1Lib.IniFile.IniReadString: the first reads the "Service Centre" key under [Help], the second reads the "Adobe" key. Each default is a web address, not a manual path. The value then goes to SetOpener on a fresh Process before Start is called. The name is probably carried over from a manual-loading method, and it wrongly suggests a file path, perhaps one that gets checked for existence. I'm renaming the locals to serviceCentreAddress and adobeAddress, so each name says which site it points at.

I'm keeping the rename local to these two methods and leaving the logic alone. I'm not folding the near-identical bodies into a shared helper, even though the repetition invites it. That would be a separate refactor, and it would mix behaviour risk into a naming fix. The ini keys, defaults, process disposal and try/catch all stay as they are. The variables are method-local, so nothing else in the file or project refers to them, and no callers change. There is no new behaviour, so no test is needed. It's enough that the code compiles and that the menu items still open their configured addresses.